On the form that records a customer and a driver, typing a code that matches no customer or driver leaves the name box showing whatever name was there before. The form then looks valid when the code is actually unknown. A name typed by hand, without picking it from the list, leaves the code box empty, and saving still goes ahead. A database error during save is shown, but the save goes on anyway. Clicking the grid when it has no rows also switches the form into edit mode. The form should clear a stale name, refuse to save when either code is missing, stop after a save error, and leave the mode unchanged on an empty grid.

When txtCodeMoshtarek changes, the handler queries by CodeMoshtarek and writes the name only inside the reader loop. With no row, txtNameMoshtarek keeps its old text, and the existing comment says exactly that. The driver lookup on txtCodeDriver does the same with txtNameDriver. I clear each name box before ExecuteReader, so no match leaves it empty and a match fills it in as before. I update the comment to match. Clearing also fires the name-filtered refresh that the comment says a write triggers. That is probably harmless, but it is worth a quick check.

The save path already has a validation block that shows FrmMessage and returns. I add a second check in the same style. If txtCodeMoshtarek or txtCodeDriver is empty, it shows "مشترک را وارد نمایید" or "پرسنل را وارد نمایید" and returns. This covers a name typed without choosing a row, which sets no code. Checking the code rather than the name is the right choice, because the code is what gets stored. In the SqlException catch I add a return after the MessageBox. That way the code after the try/finally, which probably assumes the save worked, does not run. The finally still closes the connection.

In the grid click handler, FlagNewH and FlagWriteInBox are set before the RowCount < 1 early return. An empty grid therefore drops new-record mode and leaves FlagWriteInBox stuck at true. I move both assignments below the guard. Tests should check four things: an unknown code blanks the name, save is blocked when either code is empty, a SQL error stops the save, and clicking an empty grid keeps new mode with FlagWriteInBox false.